The keyword list in the bidding panel only shows keywords with whatever bidding data they already have. From there I cannot set up bidding for the selected keywords, change their existing bidding, or run a single price adjustment on them. The bidding mode column also shows a raw number, and the rule's target type is not shown at all. Users should be able to select keywords, then add or edit their bidding, or adjust prices once in a chosen region. After a batch runs they should see how many keywords were adjusted and how many succeeded, and the list should reload.

Right now `GetKeywordTable` builds the grid table from the keyword rows. It adds one column per entry in `BiddingColumns` and gives each column the data type it has in the bidding table. Then it copies the first bidding found for each keyword. The `Ways` column therefore comes through as a plain integer. No column carries the rule's `Type`. The constructor only hooks `LeftRecordView.SelectedItemChanged`. Nothing in this control starts bidding work or reacts when it finishes.

The grid's bidding-mode column goes through `ConverterWays`, and that converter only recognises the enum. An int column leaves it with nothing to convert. So I type the `Ways` column as `EBiddingWays` and cast `(EBiddingWays)(int)` when copying the value. For the target type, I look up the rule with `BBiddingRules.GetMBiddingRules` using the bidding's `Biddinguuid` and store `(int)rule.Type` in a new int column. If there is no rule, the cell stays DBNull, just as the bidding columns do for keywords without bidding.

For adding or editing bidding I don't want a second editor. The new `AddBidding` window takes a list of `MBidding` and treats an empty `Biddinguuid` as "create" and a filled one as "modify". The monitor panel uses it the same way from its "start optimizing" button. Here I build each `MBidding` from the selected `DataRowView`: plan, group and keyword ids through `Convert.ToInt64`, plus the keyword text. The `Biddinguuid` is read with `as string`, so DBNull becomes null and the window sees a new bidding. If nothing is selected, I show a prompt and stop. If the dialog returns true, I reload through `Option_SelectFilter`.

The one-off adjustment only makes sense for keywords that already have bidding. I filter out rows whose `Biddinguuid` is DBNull and prompt if none are left. I then open `RankShow` with the keyword uuids and the distinct plan ids, titled "调价". The batch result arrives through `BaseSetManager.RunBiddingSetTask.Completed`, which fires on a worker thread. The handler therefore marshals through `Dispatcher.BeginInvoke` before reloading and before showing a `MonitorMessage` with the count and success numbers. If the user confirms that message, I raise `ShowMonitorEvent` so the monitor view opens.

A few points need care. The Completed event is static and I subscribe in the constructor without ever unsubscribing. If this control is created more than once, every instance will reload and pop its own dialog. It is probably a single instance, but that needs a check. The cast `(int)bidding[...]` assumes the stored `Ways` value unboxes to an int. If the column holds a different numeric type, it will throw, so the bidding table's column type needs a look. Selected rows must really be `DataRowView`, or `Cast` will throw. The XAML also has to change: the two buttons need their Click handlers, and the grid needs columns bound to the `Ways` converter and to the rule type. The using directives for `Elrotix.BiddingAd`, `Elrotix.Common` and the WPF control namespace are needed for `MessageDialog`, `MonitorMessage` and `MyDelegate`.

Tests should check several things. `GetKeywordTable` should give the `Ways` column the `EBiddingWays` type and fill it with enum values. The rule type should be filled only when a rule exists. Keywords without bidding should keep DBNull in every bidding column. On the UI side, the rank button should ignore rows without bidding. When the completed handler runs from a background thread, it should reload the grid on the dispatcher without a cross-thread exception.